The cs21 angle sensor class stops compiling, or risks binding to the wrong symbol, now that shared model types are being introduced in the sensors code. Its `SensorType` and `DataFormat` references should resolve unambiguously. It must still report cs21 and verify data formats exactly as it does today.

The `SensorType` override returns `SensorType.cs21`. Inside a class that has a member named `SensorType`, that simple name can bind to the property instead of the enum. The property's type is the nullable `SensorType?`, not `SensorType` itself, so the usual rule that lets a member and its type share a name probably does not apply here. The format check compares `format` against `DataFormat.Filtered` and `DataFormat.rawData`. That check is exposed in the same way if a member or another imported type named `DataFormat` is in scope. That is likely as shared interfaces and the `ZalriVia.MachineSensors.Models` namespace get pulled into neighbouring files; I still need to check what that namespace declares. I can't rename the property because it is an override, and a using alias would add yet another name to keep straight. Qualifying both enums with `global::ZalriVia.MachineSensors.AngleSensors` removes the ambiguity without touching behaviour.

The logic has to stay identical. `Filtered` counts as verified once `IsRecalibrating` is true, `rawData` once `IsAngleStreaming` is true, and any other format is never verified there. A test should check that `SensorType` returns cs21. It should also check that `formatVerified` is set only in those two combinations. Other files that mention these enums by simple name probably need the same review.